The private ContactCategory constructor in the Contact models calls its second parameter displayString, but the doc comment says it is a resource key for the localized name, not shown text. The misleading name invites callers to pass literal UI text. It should read as a resource key throughout, including in validation errors.

Right now the private ContactCategory constructor takes feedbackTopic and displayString. It validates both with Preconditions.ThrowIfStringIsNullOrWhiteSpace and stores the second argument in _resourceKey. The summary above it says plainly that this argument is the resource key for the localized name, so the parameter name is the only thing contradicting the design. Anyone adding a new category could reasonably pass translated text where a key belongs, and the name passed to the precondition via nameof would report "displayString" in the exception.

I'm renaming the parameter to resourceKey and updating the nameof argument and the assignment to match. Behavior is unchanged apart from the parameter name the null-or-whitespace check reports. Because the constructor is private, callers live only inside this type. They pass arguments by position, I expect, but I should check for any named-argument uses inside the class. A test, if any, would only confirm that an empty second argument throws with the parameter name resourceKey.